On the home page, dragging a product card toward the basket doesn't pick up the dragged product. The cards are now bound to a different product type, so the cast fails and the drop handler has nothing real to work with. Dragging a product into the basket should carry the actual product that was dragged.

Today the drag-start handler sets `product` to `(sender as Element).BindingContext as ProductListModel`. The field starts out as an empty `new ProductListModel()` so the drop handler has something to read even before any drag begins. ProductListModel is now only a small model with `VisibleItemDelete` and `Rotate`. The home page's product cards are probably bound to `PosProduct`, as the category pages are. So the `as` cast yields null, and the drop handler reads the field rather than the drop event data.

I'll type the field as `PosProduct` and cast the sender's BindingContext to that. I'll also drop the empty default instance. A blank placeholder is worse than null, because it would let a drop go through with meaningless data. I still need to check that the drop handler copes with null when no drag has begun, and that it reads `PosProduct` members. A test should confirm that dragging a card and dropping it on the basket passes along that card's own `PosProduct`.